The PDF reports produced by the report service are written to a bad location whenever an entity name is given. The download path ends up in the middle of the file name instead of at the front. Reports for named entities should land in the download folder as entity name, "(0)", the GUID, then ".pdf", so users can find and download them.

Right now fileId is reassigned to the download path plus the GUID. Then lcfilePath is built from pcEntityname, "(0)", and that prefixed fileId. So the path sits after the entity name, and the result is only a valid location when pcEntityname is empty, which the existing comment admits. The same construction is repeated in a second method lower in the file, so both places need the fix. I'll build the name from getDownloadPath(String.Empty), then pcEntityname, "(0)", atGuid and ".pdf". I'm using the raw atGuid rather than trying to strip the prefix back off fileId.

I leave the fileId reassignment alone. The comment says later steps rely on fileId carrying the path prefix, so its order must stay, and only the file name changes. I also update the comment to match the new format. Entity names with path-invalid characters are not handled here and probably need a separate look. A test should check that tcDownloadfilename starts with the download path and equals path, entity name, "(0)", GUID, ".pdf" in both methods, with and without an entity name.